The sync feature uses a terse one-letter local, `q`, for the result of registering a sync item for handling. That name says nothing about what the value holds. Rename it so the meaning reads at a glance, to match the wider naming cleanup across the codebase, with no change in behaviour.

In this sync handler I look up the sync data for an id and get query options for its table and target. Then I call `_syncDataStore.HandleRegisteringAsync` with a single `SyncData` carrying that id, plus the timeout and wait settings. I keep the result in a variable named `q`. If that result is null or empty, I throw "Cannot registering for handle sync {id}". The name `q` suggests a query, yet the value is the set of items that were actually registered. A reader has to work out that the emptiness check means "registration failed."

I'm renaming it to `registered` and leaving the null-propagating `Any()` check and the exception as they are. This is a naming pass in step with other files that swap `rs`, `m`, `nwcs` and similar for descriptive names. It is a local rename, so no other code should need to change. No new test is needed beyond existing coverage that an empty registration result still throws.